Error reporting to Slack does not work reliably. The chat message request carries two conflicting Content-Type headers. The file upload ignores the screenshot it is given: it always sends a fixed local path to a hard-coded Slack address and never reports whether it succeeded. Callers need both the message and the attached file to actually reach the configured channel. A rejected token must come back as a failure rather than being silently swallowed, so problems in production can be seen.

Right now the Slack client adds a Bearer Authorization header. It then adds Content-Type twice, first as application/json and then as application/x-www-form-urlencoded, even though the message is sent as JSON (the comment notes the token also travels in the JSON "token" field). The upload function builds a WebClient with the query string and Bearer header, but it calls UploadFile with a hard-coded Slack address and a literal path under D:\Downloads. Its pathFile argument is never used, and it deserializes the SlackFileResponse without returning anything. So the caller can never tell an accepted upload from a rejected one, and nothing can be pointed at another endpoint.

My fix is to drop the form-urlencoded header so only the JSON content type remains. In the upload, I'll read the URL from the setting My.Settings.modWebServices_SlackApi_FilesUpload, pass pathFile through, and return objResponse.ok. I prefer a setting over keeping the literal address so the endpoint follows configuration the way the parameters SLACK_URL_BASE, SLACK_TOKEN and SLACK_CHANNEL_NAME already do. That setting still needs to be defined, and probably wired so the test can route it to the stub server. I should also check whether the message path already derives its URL from SLACK_URL_BASE.

The test should set up a stub Slack and register a random token, then write a small file named captura.png. Both PostChatPostMessage and PostFileUpload should return True. It then reads conversations.history for the channel and checks the text starts with "Error en Sistema:" and the first attachment starts with "Version:". It also reads files.list and checks the file name is captura.png with size 10. Finally it swaps the token to a revoked value, and both calls must return False.